The loop that decides whether a resident is listed keeps its count of set flags in a variable called `ccc`. The name says nothing about what is being counted, so a reader has to decode columns 175–178 to follow the rule. Please give it a descriptive name so the logic reads clearly, with no change in behaviour.

For each row of `tb_SAMData.DefaultView`, the code reads columns 175 through 178. It adds one to `ccc` for each of them whose string value is exactly "1". A new row goes into `table` only when the total is at most one. The comment explains the rule, but the variable's name doesn't. From the context these columns are probably the skin-care items, so `skinCareCount` says what the counter holds. I could also fold the four checks into a loop over the column indices, which the repeated pattern invites. I'm keeping them as four separate checks so this stays a pure rename and is easy to check at a glance.

The comparisons are untouched: still exact equality with "1" and the same `<= 1` threshold. A value like "1 " or a null cell still won't count. The name is local to this block, so nothing else needs to change. A test should show that rows with zero or one flag set are listed, and rows with two or more are not, exactly as before.